Realized gains and losses are not yet worked out per purchase lot for tax reporting. Each sale should be matched against the shares it came from, oldest first, in the portfolio's currency. Splits, consolidations and cost-basis reductions such as returns of capital must adjust the shares still held at the time they occur. A loss must be flagged as disallowed when the same security is bought within two months before or after the sale. Any return of capital that exceeds the remaining cost basis must be reported on its own. Without this, the tax estimate and the realized results are wrong for portfolios with corporate actions or repurchases.

Today this file defines only `RealizedLotMatch`. Its `LossDisallowed` flag is already documented as counting toward what the user lost but being excluded from the tax estimator's savings base. Nothing here builds those matches from a portfolio's transactions and corporate actions, and nothing here sets that flag. I want a single static matcher that produces the lots, plus a separate pass that applies the two-month rule.

The matcher has to price buys and sells exactly as `CostCalculator` does. Otherwise realized results would disagree with position costs. So I use `CostCalculator.GetUnitCost` for each opened lot and `CostCalculator.GetPortfolioSaleValue` for the portion of a sale matched against a lot. I do not recompute from something like `Transaction.TotalAmountPortfolioCurrency`, which would create a second set of rules to keep in sync. For each asset I merge its buys and sells with its corporate actions into one timeline sorted by date. On the same day, transactions come before corporate actions and buys come before sells. Ids break any remaining ties so the order is deterministic. Sells consume `openLots[0]` first. A lot is dropped once its quantity reaches zero, and each partial consumption becomes one match that carries the buy transaction's id.

A corporate action acts only on the lots open at its date, not on later purchases, which is the same idea the engine now follows. A ratio other than 1 multiplies each lot's quantity and divides its unit cost. A positive `CostBasisReduction` is spread over the lots in proportion to their cost, using `CostBasisReductionPortfolioCurrency`. Each lot's reduction is capped at its own value, so no unit cost goes negative. For a `ReturnOfCapital`, any amount beyond the total open cost is returned as excess. If no lots are open at all, the whole reduction counts as excess. Return-of-capital actions with a positive `CapitalReturnAmount` on assets that have no buys or sells never reach the timeline, so I add them afterwards at their full reduction. Excesses go into an optional output list. A convenience method calls `Match` and returns only that list, so the tax side can ask for it without handling matches.

The two-month rule stays a separate method taking all transactions, because the caller decides when it applies. It skips matches with `Profit >= 0`. For each loss it looks for any buy of the same asset dated between `SellDate.AddMonths(-2)` and `SellDate.AddMonths(2)`, both ends inclusive. It ignores the buy whose lot was consumed, because that purchase is the origin of the loss and not a repurchase. Using `AddMonths` keeps the window in calendar months rather than a fixed number of days.

Edge cases to watch: lots whose quantity has reached zero are skipped when distributing a reduction, so there is no division by zero. A ratio of 1 or 0 leaves quantities alone. Corporate actions without an asset are ignored, and so are transactions without an asset or of any type other than buy or sell. The results are ordered by ticker and then by sell date so reports stay stable.

Tests should cover these cases. A split between a buy and a sell should scale the quantities and keep the total cost. A same-day buy and sell should match each other. A return of capital larger than the basis should produce the expected excess, including the case where the asset was never traded. A loss with a repurchase inside the window should be flagged, while one whose only buy is the matched lot should not. The engine's quantity handling around corporate-action dates probably needs a matching check so both paths agree.